The viewer form's code refers to the same controls by several different names. The small overview chart under the main chart is called secondaryChart in one place and navigatorChart or OverviewChart elsewhere. Toolbar buttons such as the device-info and template-import buttons have names that do not match the project's field naming. This makes the form hard to read and easy to break when someone edits one partial file and not another. Each control should have one clear, consistently cased name across all the form's code. Behaviour, translations and layout must not change.

In this file the localisation routine sets the tooltip for the device-info button through DeviceInfoButton and for the CTT import button through ImportButton. The layout-reload routine backs up the bands of a chart it calls secondaryChart. It walks i from 0 to Bands.Count - 1, stores each band's ValueBegin and ValueEnd in an ElneTix.BandClass together with the index, and later writes them back by BandIndex. Other parts of the same form call that chart navigatorChart (the tooltip setup) or OverviewChart (the cursor label code that converts MainPart.DataInizioParte to an axis value). They all mean the overview/navigator chart, so I am settling on overviewChart. The two buttons become deviceInfoButton and importTemplateButton, which matches the lower-camel style of fields like detailsButton, channelGroupBox and mainChart.

The underlying problem is naming, not logic. A single designer field cannot have three names, so the form only compiles when every reference agrees. I want one name that says what the control is. "Secondary" says nothing, and "navigator" and "Overview" differ only in word and casing. I am renaming the fields rather than adding aliasing properties. Aliases would keep the confusion alive and hide which name is the real one.

Because the form is split across partial files, the rename has to land everywhere at once. That covers the designer declarations and event wiring, the tooltip setup, the cursor-label code, and this localisation and band-restore code. The other files are also getting similar clean-ups: gCursoreUsato and CursorMode become activeCursorIndex, Label4 becomes firstCursorLabel, SetGridAndChartSplit becomes SetPropertiesChartLayout, and the unclear handler-flag fields become beforeRenderingHooked, xRangeChangedHooked and chartMouseDownHooked. I need to check that the designer's Name strings and any resource keys tied to the old field names are updated too, or designer-serialized properties could silently detach. The translation keys passed to Tr stay exactly as they are. Only the receivers of ToolTipText change.

The compiler catches most of this. Any missed reference fails the build, so a clean build across all partial files is the first check. Beyond that, a test should confirm that the overview chart's band begin/end values are the same before and after a layout reload. It should also confirm that the device-info and import buttons still show the "DeviceInfo" and "ImportCTT" translations. Finally, it should confirm that the overview chart's tooltip is still attached and removed when chart tooltips are toggled.